The group and calculation-type names used when clearing results say the wrong thing. Window results are grouped as "region A" and "region B", and room lit-area results as two assessment-point lux levels. In fact both sets of slots hold the existing and proposed scenarios. The calculation types are also misnamed: vertical sky component appears as "DF", and the other names don't match the standard abbreviations. Anyone reading or calling the clearing code has to work out which slot is which. Rename groups and calculation types after what they actually represent. Clearing must behave exactly as it does today.

ClearResult on a window takes a calculation type and a group, and writes -1 into the matching result fields to mark them as not calculated. It has two switches on the group. The first runs for REGION_A or BOTH and clears the even SkyComponents slots along with the existing summer and winter sunlight values. The second runs for REGION_B or BOTH and clears the odd slots and the proposed sunlight values. Within each switch, every block checks the calculation type or UNKNOWN. The sunlight exposure block skips a null SunlightExposure rather than dereferencing it. The comments already say "existing" and "proposed" for the sunlight fields, so the intent is clear. Only the identifiers disagree with it.

The real problem is naming. "Region A/B" suggests a spatial split, but the slots hold two scenarios of the same window. The room code that clears LitAreas results uses two other group names, Assessment_Point_Level_5lx and Assessment_Point_sky_view_30lx, to pick Result[0] and Result[1]. The BOTH comment there says these are simply the two result slots. On the calculation side, the value that guards SkyComponents[0] and [1] is called DF, but the slot comment describes those slots as a separate pair from the area daylight factor ones. Sunlight and SunlightExposure also don't follow the abbreviations used elsewhere.

I will rename the enum members themselves: the groups become EXISTING and PROPOSED, and the calculation types become VSC, APSH and SE. I will also fix the doc and slot comments to match. I considered adding alias members with the same underlying values, but that is a poor fit. Two case labels with the same constant in one switch will not compile, and two names for one value invite the same confusion I am trying to remove. Comments alone would leave callers writing REGION_A. A single rename across the project is cleaner.

The behaviour must not move. The fall-through from EXISTING/PROPOSED into BOTH keeps its shape. BOTH still enters both switches, UNKNOWN still clears every type, and the null guard on SunlightExposure stays. The ADF and area daylight factor checks between the renamed ones are untouched. One risk I need to check is whether these enums are ever stored or exchanged by name, for example in saved projects, settings, or string parsing. If so, the renamed names will no longer match older data. If they are only stored by underlying value, nothing changes, provided I keep the member order and values.

Beyond this file, the enum definitions in Helper must change. So must every caller that passes a group or calculation type, including the room lit-area clearing, which switches to EXISTING for Result[0] and PROPOSED for Result[1]. There are probably UI labels, report code or switch statements elsewhere that use the old names. The compiler will find those, but any string comparisons against the names need a manual search.

A test should cover ClearResult for each group with each calculation type and check that exactly the intended fields become -1. For example, VSC with EXISTING touches only SkyComponents[0]. APSH with PROPOSED touches only the proposed summer and winter sunlight values. UNKNOWN with BOTH clears everything. A null SunlightExposure must not throw. For rooms, EXISTING, PROPOSED and BOTH should clear Result[0], Result[1] and both, respectively.